On Mono, clicking a row header in the templates grid selects that row, but the current row stays where it was. If the user then presses delete on the grid's toolbar, the row that was current before the click is deleted, not the one they picked. A click on a row header should make that row current, as it does on .NET, so that delete removes the row the user chose.

Today our grid's OnMouseDown only takes focus if it doesn't have it, then hands off to the base class. Under Mono a click on a row header highlights the row without moving CurrentCell, and the toolbar's delete probably acts on the current row. The fix belongs in the shared grid, not in each form's delete handler. Before calling base, I hit-test the click. If it lands on a RowHeader whose RowIndex differs from CurrentCellAddress.Y, and EndEdit succeeds, I move CurrentCell to that row, keeping the current column. If there is no current column (X below zero), I use the first visible column. Going through EndEdit means a pending edit that fails validation blocks the move. Clicking the header of the row that is already current does nothing new.

The test puts two rows into DebitLetterTemplate and opens InterestLetterTemplate. It makes "Első fejléc" current, then sends OnMouseDown at a point inside the header rectangle of "Második fejléc", which it gets from GetCellDisplayRectangle with column -1. It then confirms the toolbar's delete item. It checks that the first row is still there and that the second is gone.